The chat dialog code still reaches the shared chat dialog through `DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.A()`. That name is unclear, and it does not match the `Instance` accessor that the rest of the UI is moving to. Showing the chat window and posting the team-info message should behave exactly as before, with readable calls.

In this file, two places reach the chat dialog singleton through the opaque static `DlgDynamicBase<DlgChatDynamic, IDlgChatDynamic>.A()`. One sits after `g_strReceiver` is set and calls `SetVisible(true)`. The other is `OnClick_Button_Team`, which calls `SetMessage` with the formatted team link. The related dialog code now uses `DlgDynamicBase<...>.Instance` for the same purpose, both for the chat dialog and for the joystick and Me dialogs. Keeping `A()` here leaves this file depending on an accessor that is probably being retired.

I am swapping only the accessor and leaving the receiver, `SetVisible` and `SetMessage` untouched, so behaviour should not change. Renaming the other `A()`-style calls in the file, such as `ServiceLocator<LinkFormatter>.A().A(...)`, is tempting, but that is a separate rename. It needs its own check of what those members map to.

I still need to search for leftover `.A()` uses on `DlgDynamicBase` and confirm the project compiles. A smoke test should pin down two things: opening a private chat still shows the chat dialog, and the team button still places the team link in the input.